Filtering nurse adverse events by overdue handling (handleResult "1" for over 24 hours, "2" for over 48 hours) produces broken SQL, so the search fails. Separately, a request with cardState of -1 can still change a card's state when it should be rejected without any update.

The overdue filter appends " and （ROUND(...))/3600>24" (or >48). That opening bracket is the full-width Chinese parenthesis, not an ASCII "(". Oracle does not accept it, so any query with handleResult "1" or "2" fails to parse. I will replace it with a plain "(" in both branches and leave the arithmetic and the thresholds unchanged. The same typo appears in the SusMedInsBadEvt and SusMedInsBadEvtNew overTime filters, so I am fixing those in the same pass.

In the card-state method, the condition calls bll.UpdateCardState(cardNo, 0, cardState, "", "", "") first and only then checks cardState != -1. That means the database is written even when -1 is passed, and the caller just gets "notok" back. Reversing the operands lets && short-circuit, so a -1 never reaches the update.

Tests should cover two things. An overdue search with handleResult "1" and "2" should run and return only the cards reported more than 24 or 48 hours after EVENT_DATE. A call with -1 should return "notok" and leave the card's state as it was.